When the player jumps ahead several levels, the music goes wrong. After the transition clip finishes, the game plays the part right after the old one, not the part that belongs to the new level. For example, it plays Part 2 where Part 4 is due. Build index 0 also falls outside the level-to-part mapping. Each level should always end up on its own music part.

When a scene loads, the code walks `i` in steps of 3 and uses the first `i` with `ID <= i` to choose a part. The loop starts at 0, so build index 0 matches on the first pass, and the part index worked out from that is probably -1 rather than `Parts[0]`. Starting the loop at 3 lets indices 0–3 all fall into the first bucket. The comment should then say 0–3, not 1–3. The bigger bug is in the transition handling. When a change is queued, the code only turns off looping and sets `queue`. When the transition clip ends, it plays `Parts[currentlyPlaying + 1]`, which assumes the player only ever moves one part forward.

I want to record the target part, `i / 3 - 1`, at the moment I queue. Then I switch to that part and set `currentlyPlaying` to it, rather than incrementing. Keeping the target is simpler than working it out again from the scene later, and it stays correct if the player moves backwards. The test should load level 3, then 10, then 11. It should see Part 1, then Transition 1, then Part 4 with looping on again.